Some menu commands that mark or add late-wood points for all rings call addOrMarkLateWoodPoints with only a point type and a forAll flag. The function today always wants an enclosing pair, so those calls do not build. They should work again without supplying a pair.

Today addOrMarkLateWoodPoints takes three ByRef parameters: pointType, forAll and enclosingPair, a DataBox.aPairT. The menu paths that treat all rings probably have no meaningful pair to pass, so their two-argument calls fail to compile. Around the project, other call sites are being fixed the same way. loadDataFile and coordSave get shorter forms that forward to the full ones, and some calls now pass explicit arguments to closeDown and sortOrderedData. I could edit every caller to pass a dummy pair, or make the parameter Optional. But Optional does not suit a ByRef structure of this kind, and dummies scattered at every caller are noise. A small two-parameter overload that forwards a fresh New DataBox.aPairT keeps the callers unchanged.

The edge case is how the full function treats a default pair. I assume forAll makes it ignore enclosingPair, but I still need to check that in the body. Because the argument is ByRef, anything the function writes back into the pair is thrown away in this form, which is fine for all-ring commands. A test should run an all-rings menu command and confirm it marks the same late-wood points as before. It should also confirm that the single-ring path, which passes a real pair, still behaves as it does now.